The flag that tells the album maker it was launched from the presentation program still carries an outdated product name. This misleads anyone reading the code. The flag should be renamed consistently wherever it is read, and nothing about how the app behaves in that mode or outside it should change.

In this command's Run, the mode flag drives three branches. When the mode is on, it opens a directory-only FileDialog filtered to FileDialog.ImageExtentions. If that dialog is cancelled, it calls AlbumMaker.Shutdown(true). After selection, it gathers paths from the PhotoListBoxItem entries in fileDialog.selectedListBox. The only problem is the name IsHanShowMode. I am renaming it to IsLorviBexMode rather than adding a second property that forwards to the old one. A forwarding alias would leave two names for one meaning, and new code could pick either.

Once the property is renamed, probably in AlbumMaker itself, every reader has to switch in the same change or the build breaks. Other readers include the title text box, the tag filter visibility, the Setup/Catalog/Album/Layout.xml path getters, the export commands, and the view's title and app bar logic. I am leaving the comments and resource IDs such as IDS_HanshowModeTitle alone for now. A test should confirm that behaviour in this file is unchanged: in the mode, the dialog is directory-only and cancelling shuts the app down, and outside the mode the existing path still runs.